Three animation features produce wrong timing. In the Beat style, FlashBang's white clips do not line up with the fade dips on the tiles, so the flash misses the beat it is meant to mark. In "At Markers during Video" mode, FlashBang does not place the white clip over the selected video. The "(fx)" transitions ("Into next (fx)" and "From last (fx)") give the overlap around the cut the wrong length: the outer end of the moved clip shifts, and its OFX keyframes drift. The flashes should sit on the beat, cover the selected video, and the transitions should overlap the cut symmetrically while keeping clip ends and keyframe timing intact.

The FlashBang path parses its settings (speed, style, centerpoint) from parsedValues, and then builds white clips at the computed times. The tiles themselves get their fade envelopes from the group animation, and that code treats the Beat style by multiplying the animation speed by four. The FlashBang branch does not do that, so under Beat its white clips are spaced for a speed four times slower than the dips they should mark. The fix is to apply the same four-times factor right after parsing and before the early return for non-FlashBang types. Rewriting the speed logic into a shared helper would be cleaner, but mirroring the one rule keeps the change small and stays obviously consistent with CreateGroupAnimation.

For the time range of the FX clip, the switch over AnimationMode handles Loop and sends everything else to a default that starts at zero. Video mode falls into that default, so the flash ignores the selected video. I will add a Video case that takes the earliest Start and the latest End of localSelectedVideoMedia. An empty selection needs a fallback, so DefaultIfEmpty with a zero Timecode keeps Min and Max from throwing. This needs System.Linq in that file.

The transitions are the subtler part. In "Into next (fx)" the current event's End is set to transitionTime + fxAmount, and the next event's start is moved to transitionTime - fxAmount. Its length, though, is given as currentEventEnd - transitionTime, which measures from the cut and not from the new start. So the next clip ends fxAmount early. The length has to be currentEventEnd - transitionTime + fxAmount, so the outer end stays where it was. "From last (fx)" has the same length error. It also computes the move it passes to AdjustOFXKeyframesAfterVideoEventStartMovedForwards as transitionTime - Start + fxAmount, while the start really goes to transitionTime - fxAmount. That amount should be transitionTime - Start - fxAmount. Otherwise the keyframes shift by twice the overlap in the wrong direction. I am keeping the existing OFX helper calls and only correcting the amount they are given.

One edge case: when the cut sits exactly at the event's start, the "move forwards" amount comes out negative, so the event actually moves backwards. The helper probably handles a negative amount as a backward shift. I should check that, along with how it treats a keyframe at time zero.

Tests. For Beat FlashBang, each tile's track below should get exactly one white clip, and the clip's midpoint should equal the X of the lowest point on the tile's Fade envelope, rounded to avoid float noise. For Video mode, the existing markers-during-video test can go on to run FlashBang and assert that the clip spans 2000 to 6000 on every tile.

For the transitions, I will split a tile into four clips, the last three being A, B and C, put an OFX effect on B with keys at 0, 1000 and 2000, and run "From last (fx)" at B's start. Then I run "Into next (fx)" inside B. The test pins every clip's start and end, so that each cut overlaps by fxAmount on both sides and the outer ends, including the final 14000, do not move. It also pins the keyframe times, which must follow B's earlier start, so 1000 and 2000 become 1100 and 2100.